When a headless season simulation fails partway, for example because a match's teams were never set, the caller cannot tell that it failed, and a half-built match may stay behind as the current one. A failed simulation should report failure and clean up after itself, so later season play does not pick up a broken match.

This change adds a test to SeasonPlayTests. I build a Match.DataManager in Season mode, call Initialize without assigning any teams, and pass it to Season.Utility.ApplySimulation. The test expects two things: the call returns false, and Match.Instance.gameMgr is null afterwards. The first means the caller is told about the failure. The second means no match is left behind.

Nothing else changes in this file, so ApplySimulation already has to return a bool and clear the game manager on failure. I still need to check that its failure path does this, and does not throw or leave gameMgr set. Teams that were never set is a simple, fixed way to make the simulation fail partway. The test should assert only these two observable outcomes and not depend on how the failure is detected inside.